In the ground spawner, the field that holds the horizontal step between consecutive ground pieces is called `tmp`. The name makes the spawning logic hard to read and suggests a throwaway value. It should get a name that says what it does. Any other clutter in the spawn loop should be tidied, with no change in how the game behaves.

The spawner sets up a private Vector3 `tmp` once, as (18.8, 0, 0). That value is the width of every piece. When it finds an inactive block in the array, it activates the block and places it at `lastSpawnedGround.transform.position + tmp`. The value is not temporary at all; it is the fixed offset between pieces. So I'm renaming it `spawnOffset`. The field is private, so the rename probably touches only its declaration, its setup and its one use, but I'll search the file to be sure nothing else reads it.

While in that loop I'm also dropping the `.gameObject` in `block[i].gameObject.SetActive(true)`. `block[i]` is already a GameObject, so `.gameObject` just returns itself. This is purely cosmetic.

Behaviour must stay exactly the same. Activation order, position, `EnableChildren`, and the updates to `lastSpawnedGround` and `spawned` are all untouched. A check only needs to confirm that the pieces still line up end to end at the 18.8 step.